The SQL select wrapper calls the shared Utilities helpers for messages and statement logging under names that do not match the rest of the project, which uses OZT and ozttwrite. All callers should use those names so the project builds and the error, empty-result and monitor-log paths keep working.

Right now the wrapper handles three cases. When G_MONITOR1 is on, it appends SQLString plus a CRLF to G_TEST_BUF and passes the statement to the log helper. When the status object is set and zobrazChybovyOznam is true, it shows a message titled "SQLSelect" with the status description, then returns false. When the result is empty and prazdnyVyber is true, it shows Name + ":Prázdny výber" with the SQL text. Each case calls Utilities under the names ShowMessage and InsertOztWriteLog. Utilities itself is moving to OZT, ozttwrite and SQLSel, so these names no longer match. I will point the calls at the project names and leave every condition and argument unchanged.

I could add ShowMessage and InsertOztWriteLog as thin aliases instead. That would leave two names for each helper, and Utilities is already dropping the old names in its own code. So I rename at the call sites. The same rename has to reach sqfilter, SplatkovyKalendar, the Utilities internals, and anything that calls ExecuteSqlSelect, which becomes SQLSel. I still need to confirm that OZT takes the same two arguments and ozttwrite the single statement. A check should show that the build succeeds, that the monitor buffer and log both receive the statement, and that the error and empty-result messages appear only when their flags are true.